Copying one player's values onto another in the 2014 players table should honour the import options the user has set in the preferences. Today the copy reads the Options window's check boxes directly, so what it copies depends on that window's state rather than on the saved choices. If the window hasn't been opened, or its boxes differ from what was saved, groups such as names, positions or abilities can be copied or skipped against the user's wishes. The groups that get copied should always match the preferences. Groups that are turned off should still be left untouched on the destination row.

Copy_Player copies column groups from row Ini to row Dest of Main_Form.Table_Players_2014. The groups are name, basic settings, positions, abilities, index (playing styles and skills), appearance, physique, accessories and motions. Each group is gated by a test like Options.CheckBox_Import_Player_Name.Checked = True. Only the DataTable is touched; Players_Data_OF2014 is not written here. The doc comment describes the same gating: one group per ticked Options check box.

The trouble is the reference to the form. Options is used through what is probably its default instance. If the user never opened that window in this session, the check boxes probably hold their designer values and not whatever the preferences were saved as. And if the window is open with boxes the user has toggled but not saved, the copy follows that unsaved state. Either way, the set of groups copied is tied to UI state instead of to the preference values. The import path I'm reworking through LireDataPlayer_2010 and LireDataPlayer_2013 is also meant to write only the 2014 columns "that the import options select". It should read those options the same way Copy_Player does.

So I'll have Copy_Player test one Boolean per group: Import_Player_Name_Option, Import_Player_Basic_Settings_Option, Import_Player_Positions_Option, Import_Player_Abilities_Option, Import_Player_Index_Option, Import_Player_Appearance_Option, Import_Player_Physique_Option, Import_Player_Accessories_Option and Import_Player_Motions_Option. These hold the preference values. I could instead force-load the Options form, or read the settings store inline each time. Loading a form just to query it couples data code to UI lifetime. Scattering settings lookups across every import routine repeats the key names in many places. A single set of option values shared by every routine keeps them consistent. I still need to check where these values are declared and that they are filled at startup and refreshed whenever the Options window saves. If they are not, the copy would silently use defaults.

Behaviour inside each branch stays as it is. The name group still moves Name, Shirt_Name and Commentary together. Positions still bring Registered_Position along with the position columns. Abilities still include Injury_Resistance and the weak-foot values. Index still covers Playing_Styles and the skill columns. Physique still copies only Height and Weight. Motions still copy MouvDribble, CoupFranc, TirauBut and the rest as stored. The appearance and accessories branches are empty now and stay empty, so turning those options on does nothing. I'll leave that alone. I'll reword the summary to say the groups follow the import options that the preferences turn on, with the check boxes only as the place where they are set.

Edge cases: if every option is off, the method should leave Dest unchanged. If Dest equals Ini, the copy does nothing visible either way. Because the values are read once per call, changing preferences between two copies should take effect on the second without reopening anything.

A test should open no Options window. It should set each preference value in turn, call Copy_Player between two rows with distinct data, and check two things: every column of an enabled group matches the source, and every column of a disabled group keeps the destination's old value. It should also toggle a check box in the window without saving and confirm the copy ignores that change.